On this login page, the redirect target, login name, user name, timestamp and sign are kept in fields shared across all requests. Concurrent visitors can see or act on each other's values. Also, the received timestamp is echoed into the page as raw markup. Each request should use only its own values, and the timestamp should show as plain text.

Right now redirect_url, LoginName, UserName, TimesTamp and Sign are static. That makes them one copy per application domain, not one per page instance. Two requests in flight at once overwrite each other's values. A value set for one visitor, such as the redirect target, also lingers into the next request unless it is reassigned. Making them plain instance fields ties each value to the page object, which ASP.NET creates fresh for every request. redirect_url keeps HostingEnvironment.ApplicationVirtualPath as its default. I leave Key as it is, because it is a readonly constant, not per-request data. I still need to check whether anything outside this page reads these members statically.

Label3.Text receives TimesTamp, which is probably taken from the request, and it is assigned as-is. Label renders its text without escaping. Wrapping it in HttpUtility.HtmlEncode makes any angle brackets or ampersands appear literally. Label2 gets a number the server computes, so it needs no encoding.

A test should do two things. It should send a timestamp containing markup characters and confirm they come out encoded. It should also run two overlapping requests with different names and redirect targets, and confirm neither sees the other's values.